The debugger's process manager cleans up the processes it launches inconsistently. A process that exits on its own is reported but never released. A process stopped by StopAll is released right after it is killed, before it has actually exited. Every launched process should be released exactly once, after it exits, and only unexpected exits should still be reported.

Today OnExit removes the wrapper from _processes and returns early if StopAll already dropped it. Otherwise it reads the file name and ExitCode from process.Process and raises OnProcessExit, but it never disposes the wrapper, so every unexpected exit leaks it. StopAll does the opposite. It kills each process and disposes it straight away. The exit listener can still fire after that, on a wrapper that is already disposed. I want disposal to live in one place, OnExit, because every process reaches it once it exits, whether it was killed or died on its own.

So in OnExit I record whether Remove succeeded. I build the message while the Process object is still usable, since ExitCode and StartInfo should probably be read before disposal. Then I dispose, and invoke OnProcessExit only when the exit was unexpected. StopAll just kills, and its summary should say that each process is released once it exits. LaunchProcess's failure message reads the Process after the listener is attached, which is now risky if the listener has already disposed it. I'll capture StartInfo.FileName up front, before subscribing. The new test should check that an unexpected exit produces the message. It should also check that a process stopped through StopAll produces none.